The render data export code uses variable names that say nothing about what they hold. One is `wizMat` for the first render material in a geometry group, and another is `wizToAgxMat` for the dictionary of render materials passed into `GeometryHolder.Create`. The same kind of vague names appear elsewhere in the project. Readers have to trace each use to learn what these hold. The names should say plainly what each one is, and behaviour must not change.

In the export code, each group of geometry holders picks the first non-null `RenderMaterial` with a Where/Select/FirstOrDefault chain. A comment above it already explains that this material is applied to the hidden placeholder render data of the other shapes. The result is stored in `wizMat`. A separate `Dictionary<uint, RenderMaterial>` named `wizToAgxMat` is built once and handed to `GeometryHolder.Create` for every geometry. What the prefix means is unclear, and it gets in the way of the intent the comment states. I'll rename the first to `firstRenderMaterial`, which matches the comment. I'll rename the second to `renderMaterialTable`, since it is a lookup table of render materials and the map it feeds is probably keyed by some id.

This is a local rename only. The null check, the call to `setRenderMaterial`, and the arguments to `GeometryHolder.Create` stay exactly as they are. I'll do the same cleanup in the timeline control (`satz` to `sensor`) and in the constraint symbol graphics (`gfFake`/`auxLock` to `symbolStyle`/`symbolGraphic`). No test is needed beyond a build and the existing export tests still passing, because the logic is untouched. I should confirm that no other local in these scopes already uses the new names.